The rule test for the intro video being off builds its own copy of the main menu and edits the PlayVideo component directly. A player sets the field through the start's input instead. The test should turn the video off that way and load the real MainMenu scene.

Right now IntroVideoOffShowsTheLoadingCanvasEveryTime registers a private scene, "MainMenuNoVideo". It calls Scenes.MainMenu and then finds the PlayVideo object to set ifVideo to false. That only works because MainMenu is public, and it skips the path a real run takes. Once scenes apply the values that the set command stores, and Scenes.MainMenu becomes private behind the wrapper that calls Program.Inspect, the test should just call Program.Set("PlayVideo", "ifVideo", "false") once and then load "MainMenu" twice. I could keep a custom registration, but that would bypass the wrapper and test nothing about the Inspector values.

One edge case is that the value has to hold across both loads of the loop. Program.Inspector is a static dictionary, so it does, and the base Play setup now clears it so one test's setting does not leak into another. The assertions stay the same: LoadingCanvas and MainCamera are shown on each pass, and Video and MainCanvas are not.